Several local variables and parameters in the pin map framework have names that do not match what they hold. A site index is called a "result". A general data copier is called "waveformCopier". A lambda over FPGA VI references calls its argument "session". Elsewhere there are names like "wrongSites", "intresult", "kv" and "channelN". These names mislead anyone reading or reviewing the per-instrument to per-site mapping code. The wanted outcome is that these names describe what they actually contain, with no change in behaviour, so the site-mapping and FPGA reference logic is easier to follow and review.

In the loop that folds per-instrument pattern results into per-site data, each iteration reads a boolean with getArrayItem. It then looks up patternSites[siteIndex] and stores that in a variable named testSiteResult. That value is not a result. It is the site index used to address perSiteData. The AND-or-initialize logic is correct, but it reads as if a result were indexing an array. PerInstrumentToPerSiteData takes an IPerInstrumentToPerSiteDataCopier called waveformCopier, even though the interface and the doc comment describe a generic copier that handles different layouts. Inside it, the value taken from GetSiteIndexes is stored as siteNumber, which blurs the index versus number distinction that the rest of the codebase cares about. In the FPGA VI reference query, the Where lambda names its argument session, though it filters nullable FPGAVIReference values.

The fix is to rename. testSiteResult becomes testSiteIndex, waveformCopier becomes dataCopier, siteNumber becomes siteIndex there, and session becomes fpgaViReference. I am deliberately not touching the logic. That includes the nullable AND branch, the last-group-wins behaviour of the copier loop, and the null filter before Cast<ulong>. Mixing a behaviour change into a naming cleanup would make review harder. Renaming the private parameter is safe because it has no callers outside the class that bind by argument name, which is probably true for a private static method, but I will confirm there are no named-argument calls.

The same pass covers sibling files. In the channel-group loop in Site, kv becomes channel and channelN becomes linkedPin. In the publish helpers, wrongSites becomes matchingSiteNumbers, since those are the sites that match and not wrong ones. In the pin map reader, intresult becomes siteNumber. In the FPGA reference getter, correctedPin becomes dutPinName. VerifyPinNameParametersIsInChannelMap is also renamed to VerifyPinNameParameterIsInChannelMap, which is not a local. Its definition and every caller must change together or the build breaks, so I need to search for all uses.

Since nothing should behave differently, tests should show that existing behaviour is unchanged. A site covered by two channel groups that return true and false still ends up false. A site's first result is taken as-is. Null FPGA VI references are still dropped. A clean build plus the existing test suite passing is the main check.